The FolderItemType names are confusing. Connection items and plain folders are hard to tell apart: AWS and Aws differ only in letter case, yet one is the AWS connection and the other is an AWS folder. Hypervisor, XenDesktop and AzureServiceDiscovery do not say that they are connections either. This makes it easy to pick the wrong member, which can quietly misfile audit details or break type checks. I want the members renamed so each one clearly says whether it is a connection or a folder. Folder audit output and sync behaviour must not change.

The folder audit configuration here does two jobs based on FolderItemType. First, it registers custom audit properties that only apply to certain item types. These are the hypervisor URL, type and excluded vDisks, the XenDesktop folder type, the Azure and AWS connection types, and the Azure wildcard filter. Each one is guarded by a predicate on x.ItemType. Second, a series of details appenders begin by checking oldItem.ItemType against a single member and return an empty dictionary with changed set to false when it does not match. These are AppendXenDesktopFolderSync, AppendAzureFolderSync, the data-collector appenders, the Azure region and resource-group appenders, and AppendAwsDataCollectors. The checks use Hypervisor, XenDesktop, AzureServiceDiscovery and AWS.

The problem is in the names, not the logic. Elsewhere in the project, folder tree sync yields FolderItemType.Aws, which is a different member from FolderItemType.AWS used here. Having two members that differ only in case, one for the connection and one for the folder, invites mistakes. A wrong pick would not fail to compile. It would just make an appender skip silently or, worse, let a cast run on the wrong model. The other three names also do not say that they describe connection items. So I am renaming the enum members to say what they are: HypervisorConnection, XDSiteConnection, AzureConnection and AwsConnection for connections, and AwsFolder for the AWS folder.

I could leave the old members in place as obsolete aliases, or only rename the AWS/Aws pair. Aliases would keep two spellings alive and let the confusion continue. A partial rename would leave the naming uneven. A straight rename of every reference lets the compiler find each use, which is the point. It matters that the numeric values of the members stay the same. They are probably stored or sent somewhere, so I only change names, not order or values. That needs a check where the enum is declared.

Inside this file the change is mechanical, and each predicate and guard keeps the same meaning. The comment in AppendXenDesktopFolderSync still applies: the guard looks only at oldItem, and newItem is cast to the same model, so the renamed check must still name the XenDesktop site connection member. If it named anything else, the cast could throw InvalidCastException. The Azure appenders all use the same guard, and I want them to stay in step, so every one moves to AzureConnection together. The AWS data-collector appender must use the connection member, AwsConnection, and not the folder member. Mixing those two up is exactly the mistake this rename is meant to make hard.

Outside this file, the enum declaration itself changes. The folder tree sync code that yielded Aws now yields AwsFolder. Anything else that switches on these members needs a look, including views, icon selection, model factories and serialisation by name. Any JSON or config that stores enum names as strings would break with a rename, so that needs a check too.

A test should audit one changed item of each connection type: hypervisor, XenDesktop site, Azure and AWS. It should assert that the expected custom properties appear, such as "Hypervisor URL" and "AWS Connection Type", and that the matching appenders report changes. A second case should run an AWS folder item and a plain folder through the audit. It should confirm that the connection-only properties and appenders stay silent and no cast is attempted. A last check should confirm that the integer values of the renamed members have not moved.